The drop-spot code, which finds where loot lands in front of the player, is hard to read. Nearly every constant and helper inside it is written with its own class name in front (DropSpot.Ahead, DropSpot.Room, DropSpot.Mask, DropSpot.M and so on), even though the code already lives in that class. The raycasts and the note text vanish under the repetition. I want these places cleaned up so the logic reads plainly. Nothing should change in how drops are placed or in what the note says. The work is only to make the placement logic easier to check and maintain.

Two routines need this. The first finds the drop spot. It casts one ray per entry in WallHeights from the standing point along dir, reaching Ahead + Room against Mask and ignoring triggers, and records each hit distance or -1. It passes those to Keep to get how far forward to go. It builds a note that mentions a wall when keep falls more than 0.01 short of Ahead. It then looks for a floor at the spot from FloorFrom above with reach FloorReach, falls back to the feet when needed, and hands everything to Place with Lift. The second routine cuts an offset back against geometry with one ray of length want + Room and passes the result to Scatter. Every one of those names is currently written as DropSpot.Something.

These methods probably sit inside the DropSpot class itself, so the prefix adds nothing. It only makes long Physics.Raycast argument lists wrap badly and hides which values differ between the calls. My plan is to drop the qualifier everywhere in these two bodies and leave each expression otherwise exactly as it is: the same operands, the same order, the same QueryTriggerInteraction.Ignore. I could move the constants into locals at the top of each method. That would add lines and a second name for each value, which is worse than just using the member names directly.

The main risk in removing a qualifier is that a bare name could bind to something else. I need to check that no local or parameter in these methods shadows a member. The locals I can see are hits, wall, keep, note, floor, found, floorY and hit, and the inputs are standing, dir, at, offset and want. The lowercase keep is a different identifier from the Keep method, and floor differs from FloorFrom and FloorReach, so they do not clash. I still want to confirm the enclosing type really is DropSpot. I also want to confirm that no base class or using directive brings in another Mask, M, Place or Scatter that would win lookup. Whether the code compiles is the first signal, but an accidental rebinding to a compatible signature would not show up as an error, so I will check by hand.

The note strings must come out character for character the same. That covers "something solid ... m ahead, so ... m in front", the plain "m in front" form, the no-floor-in-front fallback, and the floor-below suffix. The only change there is that M, Ahead and Room are written without their prefix. In the same spirit, the prompt text in the bell's hover code concatenates two literals for "Ring the bell". I will merge that into a single literal, which gives the same string.

Nothing else depends on how these calls are written, so no callers need to change. The comments stay as they are, since they still describe the behaviour accurately.

For tests, the pure helpers are the thing to pin down: Keep, Scatter and Place, given fixed hit arrays and distances. They should give the same values before and after. That includes the -1 no-hit case and a hit just beyond Ahead, which should still pull keep back by Room. A check on the note text for each branch would catch any slip in the string building. The raycasting itself needs a scene, so that part I can only confirm by placing a drop near a wall and over a ledge in game.